The lazily built lookup tables that map pivot cache definition and pivot table definition child element names to integer kinds live in two static fields named `rkg` and `rkh`. These names say nothing about what the fields hold. Anyone reading the element-dispatch code has to trace back to the dictionary contents to see which table is which. The fields should have names that describe their contents, and parsing behaviour must stay exactly as it is.

The reader code that walks a pivot cache definition checks whether `RegistryTables.NameTables.rkg` is null. If it is, it builds a dictionary of the eleven child element names, running from "cacheSource" at 0 to "extLst" at 10, and stores it there. It then uses `TryGetValue` on the element's local name to pick a branch. The pivot table definition reader does the same thing with `rkh` and seventeen names, from "location" to "extLst" at 16. The logic is sound. The trouble is that `rkg` and `rkh` are unclear names, and they are easy to mix up.

I'll rename the two fields in `NameTables` to `PivotCacheDefinitionElements` and `PivotTableDefinitionElements`, and update every reference in both readers: the null check, the assignment after building, and the lookup. This is a pure rename. The dictionary contents, the capacities of 11 and 17, and the kind values all stay the same, so the numeric branches that follow keep working. I considered a static readonly initializer that builds each dictionary eagerly. That would change when the tables are built and how they behave under concurrent first use, which goes beyond a naming cleanup, so I'm leaving the lazy-init pattern alone.

Other code may touch these fields too, so I still need to search the project for any remaining use of `rkg` or `rkh` before the build will pass. A test should pin down that parsing a pivot cache definition and a pivot table definition with each recognised child element still sends each one to the same handler as before.